When the plugin manager resets, a single plugin that throws while disposing stops the loop. Every plugin after it is never disposed. Reset should try to dispose every loaded plugin, log any failures, and still clear the list.

Right now Reset calls base.Reset, then wraps everything in one try: the early return when Items is empty, and the foreach that calls pluginInfo.Instance.Dispose on each entry. The catch logs the message as an error and the stack trace as a trace. Items.Clear sits after the try/catch, so the list is cleared even on failure. The problem is that the first exception ends the loop. Later plugins never get Dispose called, yet they are dropped from Items, so they leak without anyone noticing.

I'll move the try/catch inside the loop so each Dispose is handled on its own. The log lines stay the same and are written once per failing plugin. The empty check doesn't need a try, so it moves out. One edge case: a null Instance would now be caught and logged per item and would no longer stop the rest. A test should register several plugins, make a middle one throw from Dispose, and check that the others are still disposed, that an error is logged, and that Items ends up empty.